The TipoDatoAttributo enum member names have changed, and the old Italian names such as BOOLEANO no longer exist. The attribute-family validation in the tables module still uses the old boolean name, so it no longer compiles. It needs to use the current name while counting boolean attributes exactly as before.

The validation here counts the family's attributes by type: Testo, numeric, percentuale, data and booleano. It then adds a MessageItem when a count goes over its limit. The Testo check uses 10 as its limit. The boolean count refers to TipoDatoAttributo.BOOLEANO, but that member has been renamed. Elsewhere the same enum is now used with English names such as Boolean, String and Decimal. The only fix is to point the filter at the current member, TipoDatoAttributo.Boolean. Nothing about the logic changes: the comparison and the Count() stay as they are.

What puzzles me is that the other counts in this file still use uppercase names such as NUMERICO, PERCENTUALE and DATA. Other files use members such as Intero, Numero and Decimal. The file also reaches the enum through an Enum. prefix. I need to check that these still match the enum, and that this prefix points to the same TipoDatoAttributo type and not to a separate one. Other modules are being updated for similar renames at the same time, for example TipoPagamento.Contante and TipoDettaglio.Lotti. A build plus a test that feeds more boolean attributes than the boolean limit should confirm that the boolean count still drives its message.